The interop code generator treats every method with a return value as though it returns an object. It emits proxy working storage, nested return declarations and moves from the return proxy whenever a method returns anything, including plain numeric or string values. This produces wrong or needless COBOL for those methods. Return-value proxy handling should happen only when the method returns an object reference.

Today the generator decides whether to build return-value proxy plumbing by checking only that call.Returning is non-null. That check is used in three places. Two are the calls to AddProxyWorkingStorage, where it is passed as the last argument. The third is the block that sets up the nested foo-rtn declarations and the moves from foo-rtn to foo in the return statements. The unwrap and rewrap through the proxy only make sense for object references, so a method returning a scalar still gets a return proxy variable and substitution code it should not have. The fix is to require call.Returning.CobType to equal IntData.COBOL_TYPE.I2T_object_reference at all three sites. The null check stays first, so a method with no return value is still handled as before.

I keep the same bAddedProxyWs guard, so working storage is still emitted once per call. For a method whose parameters are objects but whose return value is a scalar, AddProxyWorkingStorage is still called, now with a false return flag. I should probably pull the condition into one local value rather than repeat it three times. Tests should cover a method returning an object, which keeps the foo-rtn handling, and a method returning a scalar, which gets no return proxy. A scalar return combined with object parameters should still get its parameter proxies.